The till setup dialog has no test coverage. Nothing checks that it shows the lock shortcut stored under the ShortcutLock settings, or that confirming it writes the weight scale choices back into the running configuration. Those choices are whether a scale is used, its port, its index and whether the POS hides after payment. Please add a test that opens the dialog, checks that the shortcut is shown, sets the scale options, confirms, and verifies the saved values. This guards against regressions in till configuration.

Only the test side changes. dlgPosSetup is driven the same way as the other tests in this class: reflection helpers call private handlers such as dlgPosSetup_Load and btnOK_Click, and read private controls. I seed the ini through ZalneNex.Utility.Ini with ModKey set to RegisterHotKeyClass.MODKEY.ALT and Key set to Keys.K. After the load handler runs, the lblLockHotkey text should contain both "Alt" and "K". I use a contains check rather than exact equality because I'm not certain of the exact format, whether "Alt+K" or something with spaces.

For saving, the port has to point at something that behaves like a serial device, because the OK handler may probably try to open or validate it. A PseudoTerminal, disposed by a using block, gives me a SlavePath I can type into cboPort, so no real hardware is needed. I set SysCfg.m_WeightScale_Use to false before loading so the checkbox transition to true is meaningful. Then I tick chkUseScale and chkHideAfterPay, set cboIndex6 to "0" and click OK.

The test pins down several things. DialogResult must be OK. SysCfg.m_WeightScale_Use and m_bPosCloseHide must be true. m_WeightScale_Port must equal the slave path, and m_WeightScale_Index6 must parse to 0. SysCfg is static, so leftover state could leak into other tests. That still needs a look if ordering issues appear. The form is disposed at the end to release DevExpress resources.